The add-dossier form computes the application folder from the running assembly to locate where its XML files are saved. That folder comes out wrong when the app runs under the desktop test harness, so the files land in an unexpected place or the directory lookup fails. The folder needs to resolve to the executable's real directory.

Today frm_AddDossier builds PathChk by calling Path.GetDirectoryName on GetExecutingAssembly().GetName().CodeBase, in two places, and then wraps the result in a DirectoryInfo. CodeBase is a URI, not a plain path, so GetDirectoryName gives back something that is not a usable local directory. I think that only worked on the device runtime. Location already returns a filesystem path, so I switch both spots to GetExecutingAssembly().Location. I prefer this over stripping a "file:" prefix by hand, which would be fragile.

The same idiom appears in frm_SendDossier, frm_Splash, frm_Main and frm_SendToClient, so those need the same fix to keep behaviour consistent. One edge case: in frm_Splash the folder is concatenated with "rapport.csv" without a separator, and that still needs a look. A test should check that the XML lands in the assembly's directory.